In the mobile UI test helpers, the steps that pick Fazenda Santa Rita on the farm selection page and then capture the GPS position on the new point page are written out twice: once inside the NewPoint helper and again inline in the test that checks that an erased name still triggers the alert. There is also a stray duplicated summary comment above OpenNewPoint that describes the wrong method. I want the farm-and-position steps written in one place, with each doc comment sitting on the right method, so the tests are easier to keep in step.

Today NewPoint opens NewPointPage through OpenNewPoint and types the name. It then taps the SelectFazendaCommand gesture, waits for FarmSelectionPage, finds the BindableListView and taps a row, and waits to return to NewPointPage. After that it taps LocalizaionCommand and waits until the NewPointViewModel's Position.Latitude is non-zero. The alert test further down repeats that whole sequence word for word, picking the first Fazenda from ItemsSource. OpenNewPoint also carries two summary comments, and the first one, "Creates a point from the menu's Pontos and returns to the list," belongs to NewPoint.

I'll move the sequence into a private static helper, ChooseFarmAndPosition(AppDriver), that performs these steps as they are, including the wait on the GPS position. NewPoint calls it after typing the name, and the alert test calls it in place of its inline copy. I'll move the misplaced summary onto NewPoint and give the new helper its own summary. I could fold the name typing into the helper, but the alert test types an empty name only after choosing the farm and position, so the order differs between the two callers. Leaving the name outside keeps that test's intent visible, since it shows the name being erased after everything else is filled in.

Behaviour must not change. The helper has to finish back on NewPointPage with a position set, because both callers go on to Tap on that page. The alert test still expects a second alert after DoneCommand. I still need to check whether anything else in the file inlines the same steps. After this, the alert test may no longer use the Cast or Fazenda references. The existing tests are the check: the NewPoint flow and the empty-name alert count of 2 should pass unchanged.